In the space-ship game, when the player collects the correct answer, the animation that flies it into the result box sometimes targets the wrong slot, hides the wrong placeholder, or plays the voice of a different answer. This happens if the round moves on while the roughly two-second collect sequence is still running. Each collected answer should land in its own round's slot and play its own voice.

OnDapAnCollision_ is a coroutine. It sets answerCorrect, increments point, and records listDapAn[currentRound] immediately. Then, before and after a yield of 1f, it reads currentRound three more times: for the target anchoredPosition of the result-box child, for which child to deactivate, and for which voice in dapAnContainer to play. currentRound is a field, so if something advances it while the coroutine waits, probably triggered by answerCorrect elsewhere, those later reads point at the next round. The result is a misplaced tile, the wrong placeholder hidden, or the wrong audio. I can't rule out an index past the end on the last round either.

The simplest fix is to capture currentRound into a local round when the coroutine starts, the same moment the answer is added to collectedAnswer, and use that local for every later access. I could instead delay the round advance until the coroutine ends, but that changes game pacing and touches other code. The capture keeps timing as it is. A test should trigger the collision, advance currentRound during the wait, and check that the original round's child is the one moved to and hidden, and that its voice plays.